When a USB drive with an advertisements.json is plugged in, the import reads the promotions but never writes them to the local database. New ads never show up, and changed titles, dates or placement flags never take effect. Each promotion in the package should be added, or updated in place if its Id already exists.

The USB import service already deserializes advertisements.json into a list of AdvertisementDTO and calls promos.ImportPromotions() on it. That call has no implementation yet in the advertisement extensions class, which today only provides helpers such as the one that returns ReturnValue. I'll write it as an extension on List<AdvertisementDTO> so the caller's syntax stays as it is. It opens one EfDbContext and looks up each Advertisement by Id. If there is no match, it adds a new row with that Id. Then it copies every field over, and it calls SaveChanges once at the end so the whole batch is saved together rather than one row at a time.

PlacementType is cast to AdvertisementTypes. DataFileGuid is stored as a string, which is probably how PromosMissingDataFiles later matches it against the file names in the package. LastUpdated maps onto LastUpdatedUtc. Tests should cover three things: a brand-new Id gets inserted, an existing Id gets all its fields overwritten and no duplicate appears, and a mixed list saves in a single pass.